Filling the remote trade book fails for every organisation other than LANNELIA and FENSANOR. The row filler always writes the SOR flag and SOR reference ID, but the table only carries those columns for those two organisations, so with the shipped Organisation setting (empty) the write hits a missing column. Other organisations should get their trade rows filled without the SOR columns. LANNELIA and FENSANOR should keep their SOR values unchanged.

Today the row filler checks whether OrderType is "8". If it is, it writes "SOR" to ORD_ALGO_FLAG and the strikeprice to ORD_SOR_REFID. Otherwise it writes "Manual" and 0. Either way both columns are written. The existing comment even says that ORD_ALGO_FLAG and ORD_SOR_REFID exist only when GetRemoteTradeTableStructure builds the table for the two organisations it checks. It then assumes every table passed in has them, which is not true for other organisations. Writing a column that a DataRow does not have throws, so the rest of the row, and probably the whole book, never fills. Under the shipped empty gstrOrganisation that is the normal case.

The simplest fix that stays consistent is to wrap the existing SOR/Manual logic in the same organisation test, gstrOrganisation equal to "LANNELIA" or "FENSANOR". That is how PopulateTableForOrders already handles it. I could instead probe the table with Columns.Contains, but that would hide any mismatch and break from the pattern the structure builder sets. The two other row fillers for non-option trades and for the modify/cancel open-order book have the same unguarded write, so they get the same guard. The operator's remote-books test currently sets the organisation to LANNELIA, which masks the failure. It should run with the shipped empty value, and it should pin down that the previous trades and the other books still fill for the authenticated client.